Several handlers in MainWindowViewModel have names that say the wrong thing. The delete-course handler calls ProcessCourse, and the general-checklist print commands go to CloseWorkspaceView and CloseActiveWorkspace, even though nothing is closed. Readers get misled. The handlers should be named for what they actually do.

Right now OnDeleteCourse calls ProcessCourse, and that method builds a DeleteCourseContext. The print-template-general-checklist command is wired to CloseWorkspaceView. The parameterless command goes to CloseActiveWorkspace. Both end up in ApplyCourseChange, which prints the current course's general checklist, with the flag choosing whether images are included. The comment says a null view "closes the active workspace", but that is wrong: the view argument is never read. I'm renaming the methods to DeleteCourse, PrintTemplateGeneralChecklist, PrintTemplateGeneralChecklistWithImages and PrintGeneralChecklist, with a printImages parameter, and correcting the comment so it says the view is not used.

This is a pure rename, so behaviour has to stay identical. The command constructions in the other partial file need updating to match, and so do the XML doc and the ProcessCourse region name. I'm leaving the unused view parameter alone rather than removing it, because DelegateCommand<IWorkspaceView> needs that signature. A test could pin down that the with-images command passes true to PrintTemplateGeneralCheckList and the plain command passes false.